The Grasshopper IFC components each name the list of entity ids filled by a constructor and handed to setData differently: key, AdaptiveGuids, resultProduct, requiredClasses, args. The names mislead about what the list holds. We want one consistent, accurate name everywhere so the code reads clearly.

In the material component, a List<int> named key (commented "Constraint用") is created, passed as the last argument to m.SetMechanical along with the elastic, shear, Poisson and thermal values, and then given to setData. Other components do the same with lists called AdaptiveGuids, resultProduct, requiredClasses or args. The list holds ints that the called method fills. "Guids", "classes" and "key" all suggest something else, and readers have to work out each time that these are the same pattern. I am renaming all of them to entityIds, which matches what they carry.

This is a rename only. The list is still created before the call, passed unchanged, and reported through setData afterwards. The ordering stays as it is in every file, including the load case and cost value components, where setData follows DA.SetData. Comments that say "classes" get the same rewording. No test should see any difference in behaviour. A build and a check that setData gets the same list the constructor filled are enough.